The profile list's scroll up and scroll down buttons do not scroll reliably. Each press should move the list by exactly one profile button's height plus a small gap. Then players can step through a long profile list one entry at a time.

Right now ScrollProfilesUp and ScrollProfilesDown work out the step by taking profilesScroll.GetChild(0) and then its first Control child's RectSize.y plus 4. That assumes the first child of the ScrollContainer is the one that holds the profile buttons. A ScrollContainer can have other children, probably its internal scrollbars, and their order is not guaranteed. So GetChild(0) may land on the wrong node, and the step comes out wrong or the call fails. The fix is to look up the holder by name with GetNode("Container") rather than by position. I keep the rule that every button is as tall as the first one.

The test should do these things: set the first button under ProfilesContainer/ProfilesContainer/Container to a height of 30, emit "pressed" on ScrollDown, and then assert that ScrollVertical equals 34. I still need to confirm that the scene's container node is named "Container".